When a new player opens the career page, the cards show widgets their state does not call for. The locked cards show championship and versus elements, and the tutor page's gesture steps stand on the menu before the tutorial fight. The career cards should show only what each card's state says. That means a qualifying label and a leaderboard button on the first card, no championship on the second, no opponent name on the third, no reward buttons, and no tutor widgets.

Today UIShow and UIHide in GameObjectHelper only call SetActive on the one object. Hiding a card section therefore leaves the active flags of its children as they were. Showing a child whose parent the page hid together with it leaves the child invisible. So each card's visible widgets drift from what its state asks for. I make UIHide deactivate the whole subtree through SetActiveRecursively. UIShow activates the subtree too, then walks up through inactive parents and turns them on. It stops at the first ancestor that is already active or that has a UIPanel, so showing a widget never opens a closed page. I could call SetActive at each call site instead, but that spreads the fix across every card script.

A harness test should boot, skip the intro, and open the career panel from main_di. It then checks that card 00 reads "[ffd300]1/4[-] QUALIFYING" and has btn_leaderboard. Card 01 has no champion_ship, card 02 has no vs_name, there is no btn_reward, and no tutor/gesture appears.